On the special event map and the bonus levels map, the boosters' mini store and the lives window are left half-wired. With too few coins, a booster purchase there should open the flash offer, or the no-connection window when offline, just as it does on the main map. Those maps should get the same store, but without the main map's store button click or window queue. Separately, opening the lives window from the hud's "MoreLives" button should also make its video-ad button available, which is limited to once in three hours.

Today MapStore.Build runs only from the main map's builder. That is where it wires the booster mini store (BuyMiniStore's showStore, noConnectionWin and showOffer) and BuyLife's store button, no-connection window and offer. It reaches the mini store through ui.givePowerUpController. The special event and bonus levels builders never call it, so their mini store and lives window have nothing to open when coins run short. Calling Build from those maps as it stands is not possible: there is no ShowButtonUI or ManagerWindow_v2 there.

So I pass the boosters' PowerUpActivation (window.powerUps) into Build explicitly instead of digging it out of ui. Then I call Build with windows and ui null from the two other map builders. Inside MapStore, everything that needs the queue or ui has to be guarded. That covers the close button's closeStack, the flash offer's closeStack and its "windowOffer" registration, and the store button's own Image/Button, label and LoadSE fields. The shared wiring has to move ahead of an early return taken when windows is null. The main map keeps its full behaviour by passing its real windows and ui.

On the lives window, I hang show.activeVideoAd on the MoreLives button next to ShowWindow. That way the video option is refreshed each time the window opens.

A test should buy booster 3 on the special event map with 22 coins. It should check that the scene stays MapSpecialEvent, the coins stay at 22, the SpecialOffer window is open, and no exceptions are thrown.